The HR test suite repeats the same boilerplate in many places. Nearly every test class signs in by hand: it creates a browser, loads Default.aspx, posts btnLogin with some fields, then opens the page under test. The PDF job tests also walk up from the build directory to find the repository root on their own. The aim is to write each of these once, so tests stay short and a change to the sign-in or root lookup touches one place.

In this test class, Statement builds a Browser, gets Default.aspx, posts btnLogin with collegecode 2, and then gets HRMOD/salary1.aspx. The same four steps appear in the export, filter, statement, SMS and attendance tests, each with different login fields. The seal upload test also loops from AppContext.BaseDirectory upward until it finds run.sh, just to read web/images/down.jpeg. Stack already does that same walk in its constructor but keeps the result in a local variable.

I will make Stack keep the root as a public Root field, start it at AppContext.BaseDirectory, and move it up in the constructor. The test can then read stack.Root and no longer needs its own loop. For signing in I will use a static Browser.SignIn that takes the URL, the page path and optional login fields. ExportPrintTests passes none, and SalaryFilterTests passes four, so SignIn needs a params list. Statement keeps its postbacks after the sign-in. The Format 3 setup and the grid-row joining repeat in other classes, so those get helpers too, but this file needs neither. The existing assertions, such as the lblnorec text and "Kavitha S" in the PDF, should pass unchanged. That shows the behaviour is the same after the refactor.